Loading a 16-bit Lab PSD gives badly wrong colours. The a and b channels end up on a scale 256 times too large, and the RGB written to the 16-bit raster stays in the 8-bit 0–255 range instead of filling the full 16-bit range. 16-bit Lab images should look the same as their 8-bit counterparts, scaled correctly for 16-bit output.

In the 16-bit Lab branch, lightness is already scaled by 0.0015259, which is about 100/65535, to get 0–100. The a and b values are only recentred by subtracting 32768, which leaves them in roughly ±32768, while the Lab-to-XYZ conversion probably expects the usual ±128 range. Dividing by 256 after recentring brings them into that range. The colour math then produces red, green and blue that appear to be on a 0–255 scale, since the byte branch writes them directly with a byte cast. The short branch casts the same values straight to short, so a 16-bit raster holds tiny values and the image renders nearly black.

Multiplying by 257 maps 255 exactly to 65535. I go through ushort before short so the raw bit pattern is stored for values above 32767. I still need to check whether red, green and blue are clamped to 0–255 beforehand, because otherwise the ushort cast can wrap. A test should load a 16-bit Lab image with known white, black and mid-grey pixels and compare them against the 8-bit result scaled by 257.